The single-argument calls to Tischrot_violett in the frmTischplan table-plan code are ambiguous: with the TouchscreenKeyboard imports gone, the compiler cannot settle which overload to use. The form should build cleanly again, with every red/violet table check keeping its current behaviour.

Tischrot_violett is called in two shapes across the partial frmTischplan files. The two-argument form passes the table together with a flag such as teilweise_in_resi, vollstaendig_in_resi, booZimmerBelegt or Rotierte_Sitzgruppe. The one-argument form passes only the table value: bTisch here, belegteTische and kachel in the sibling files. The single-argument form probably matches more than one overload, or binds late because bTisch is loosely typed, so the compiler or the runtime can pick the wrong one. The TouchscreenKeyboard imports are being dropped in the sibling partials at the same time, which probably changes what resolves for these calls.

I wrap the argument in CDbl at each single-argument call site so the Double overload is chosen explicitly. I leave the two-argument calls alone because their signature already decides the match. I would rather not rename or remove an overload, since other callers may depend on it. It still needs a look whether bTisch can hold a value that CDbl cannot convert, such as a non-numeric string, which would throw. A test should confirm that a free, reserved and partially reserved table each still get the same colour and blink state as before.